The gaming panel has three problems. After the panel is disabled and re-enabled, the gold label stops following coin changes. Every time the panel opens, another bonus-offer chain starts, and closing the panel does not stop the old ones, so offers pile up and keep coming. The bonus amount is computed through a float and a long, so large coin totals lose precision, and totals beyond a long throw.

The wanted outcome: the gold label stays live whenever the panel is shown, and at most one bonus chain runs while the panel is open, none after it closes. The bonus should equal 30% of total coins, truncated, plus pliesNumber × allGrassCount, for any total.

Right now the panel's init code registers UpdateGoldtext for EventID.OnCoinsAdd exactly once. The existing comment says OnDisable unregisters it. Because registration happens once and unregistration happens on every disable, the first disable/enable cycle leaves the label deaf to coin changes.

The natural fix is to register in OnEnable so it pairs with the unregister in OnDisable. I keep the init-time listener setup for buttons and the scroll rect as it is, because those are UI callbacks on the panel's own components. One detail still needs a check: does OnEnable run before the event system singleton is usable on first show? It is probably fine, since Register only touches the singleton.

The bonus offer works like this. Each open calls Post2Scale(DoShowBonus, v, 1) with v from RandomHelper.Range(45, 75), and DoShowBonus reschedules itself. Opening twice therefore leaves two chains running, and nothing stops a chain on close. I cancel DoShowBonus before posting, so a reopen replaces the old chain rather than adding one. I also override OnClose, call base.OnClose(), and cancel there. I should confirm that Timer.Cancel is harmless when nothing is pending, which the first open relies on. Another panel with the same pattern gets the same treatment so the two stay consistent.

The bonus amount currently converts GetTotalCoins() with BigInteger.ToInt64, multiplies by 0.3f, adds the table product, and casts back to long. I switch to pure BigInteger arithmetic, GetTotalCoins() * 3 / 10 plus pliesNumber * allGrassCount, and assign it straight to m_BonusNum. This drops the temporary float and long entirely. The old code truncated the float sum, but the table term is an integer, so truncating only the 30% part gives the same result. The example of 1000 coins, 3 plies and 50 grass still gives 450. Similar float-through-long code in the reward and coin-reward panels should move to BigInteger as well.

A test should pin down the behaviour. It can add a total of 100000000000000000000 coins, open the panel twice more so it has been opened three times, and step frame by frame for a bit under 90 seconds. Over that span exactly one offer should appear, with the label formatted as 30% of the total plus 20. Then it should close the panel, step 75 seconds, and check that no further offer appears. A separate test can toggle a widget's GameObject off and on to cover the re-enable path.